Several tests rebuild a C1ExpressTable from a design-time table by copying the connection string, serialized schema XML, schema table name and view name inside a BeginInit/EndInit block. The same boilerplate is repeated in each test. It should be shared so each test states only what it does differently.

In this test, a table named "Form1.table" is rebuilt from the "customers" source in eight lines. It is created, BeginInit is called, and ConnectionString is set to Db.OleDb. SerializedSchemaXML, SchemaTableName and TableViewName are copied from the source, FullComponentName is set, and EndInit is called. Other tests repeat the same sequence and differ only in what they set before EndInit, such as a DataAdapter or UpdateLeavingRow. I'll add a helper on Db that takes the designed table and a callback. The callback runs inside the init block, after the copied properties and before EndInit. That keeps the property order intact and lets each caller add its own settings.

A callback is better than a fixed set of optional parameters because callers set different properties. Because it runs before EndInit, properties like DataAdapter still apply while the table is initializing. The same assertions should still pass: DbTableName is "customers", there are 3 fields, and 3 rows are filled.